The localized Description and DisplayName attributes in the OPC HDA connector's resources show a blank or null label whenever a resource key has no entry in the resource set. When no translation exists, the attribute should fall back to the original key text, so property grids and designers still show something useful.

Both attribute overrides translate lazily. On first access they replace DescriptionValue or DisplayNameValue with whatever LR.GetString returns for the stored key, then set m_localized so the lookup never runs again. If the key is missing, GetString probably returns null, like ResourceManager.GetString does. In that case the backing value is overwritten with null and the key is gone for good, because the flag stops any retry. Description then returns base.Description as null, and DisplayName returns null.

The smallest fix is to null-coalesce the lookup result onto the current value at both call sites. Missing keys then keep their key text, and present keys translate as before. I won't change LR.GetString itself, because other callers may depend on its null result. A test should pin down that an attribute built with an unknown key returns the key on the first access and on a second one, and that a known key still translates.